Scene transitions ignore the configured transition time and always wait one second, so a fade set to a different length is cut short or lingers. Also, the "lst" dialogue code should reload the current scene and put the player at the teleport point it stored.

In ZaladujLvl, laduj_Level sets the animator's "Start" trigger and then waits a hard-coded 1 second before SceneManager.LoadScene. transitionTime is a public field, but this coroutine never reads it. Its doc comment even says the wait is fixed. level_loader has the same coroutine with the same fixed wait, so I'll make both wait transitionTime and update the doc comment to match. A test should set transitionTime to 0.5: the scene must still be unchanged right after the trigger fires and switched shortly after half a second.

In the "lst" branch, the code saves a Zapis holding the teleport x,y and then calls Zaladuj_level with the active scene name. I think that path probably writes the save again and overwrites the teleport coordinates. So I'll call the overload with false as the second argument; I still need to check what that flag controls. The test must rebuild the scene and confirm the player starts at the teleport point.